The loading screen centres its rotating hint text by assuming a fixed 1280-pixel-wide screen and an unscaled font. On any other screen width or UI scale, the text sits off centre. The loading text should stay horizontally centred whatever resolution and scale the game runs at, in line with the rest of the UI, which is moving away from hard-coded layout numbers.

Right now the layer works out `_customText.X` in three places. One is in the draw path before the screen is cleared. The other two are where the next entry from `customTexts` is picked: once while `_customTextIndex` is still within `_maxTextIndex`, and once when the index wraps back to 0. Each one computes `(1280 - MeasureString(Text).X * 1) / 2`. The 1280 and the `* 1` bake in one resolution and one scale, so the result is only right at that size. The narration layer, which changes with this, already reads `GameConfig.ScreenWidth` and `GameTools.Scale`, so I'll use the same two values here rather than adding a separate constant or helper for this file.

The three expressions stay as parallel copies. Pulling them into one method would be cleaner, but that goes beyond this fix. The cast to int still applies to the scaled width, so some rounding remains. If a hint is wider than the screen, X comes out negative, exactly as before. A test should set a non-default width and scale and check that X equals (width − measured × scale) / 2 on the initial draw, when advancing to the next hint, and when wrapping back to 0. The comment that uses 1280 as its example can stay as an illustration.